The sources in the player and its tests are inconsistent about namespaces. Each file repeats its own Imports lines at the top, and interop calls are written out in full as Runtime.InteropServices.Marshal, which makes lines long and hard to read. I want the common namespaces available everywhere in the same way and the code written with short names, with no change in behaviour.

Today the test file imports System.Text.RegularExpressions and System.Windows.Forms itself. The Player module imports System.Windows.Forms, and the libmng Functions module imports System.Runtime.InteropServices. Even so, the Drop helper and the cursor-counting code spell out Runtime.InteropServices.Marshal on every call. I plan to make these namespaces available across the project, probably through project-level imports in the project file, so I can drop the per-file Imports and write plain Marshal. That needs a check that Regex, Message, GCHandle and the other short names in each file still resolve, and that Marshal does not collide with any other type of that name. Text.Encoding in Drop keeps working through the System root namespace. Other files that use these namespaces also need a look.

The behaviour must not move. Drop still builds a 20-byte header with 20 at offset 0, zeros through offset 15 and 1 at offset 16, followed by the double-null-terminated UTF-16 names. It still hands WM_DROPFILES to PreFilterMessage and frees the block afterwards. While in Functions I also drop the canvas field, because the pinned handle already keeps the buffer alive. The existing tests passing unchanged is the check.